The lamp data sheet cannot be produced: asking the reporter to write a list of lamps throws NotImplementedException. Callers want a PDF listing each lamp with its name, dimensions, flux, power, socket and other lamp values. The dimensions caption must be chosen per lamp by its shape.

Right now AssignLampList in the Ecrion reporter just throws, so CreateLampPdf can never finish. Articles already get written through AssignArticleList, which wraps each item's element under the field. Lamps need the same treatment. Each lamp gets a "Lamp" element holding CommonElements (name, description, picture, custom attributes) and then one child element per LampData property, named after the property. I use reflection over typeof(LampData) properties so that the fields just added to LampData (flux, power, socket, ballast types and so on) all reach the template without listing them by hand. By the time this runs, ConvertLampDimensions has already turned the dimensions into millimetres, and I note that in the doc comment.

The caller also needs a fix. It assigns the dimensions caption through AssignText, which sets a sheet-wide field, so only the last lamp's caption would survive. The caption should go in as a custom attribute on each lamp. A lamp whose shape is neither LWH nor DH gets no caption. Tests should check that an LWH tube shows 1200x26x30 with its flux, ballast, power and socket, that a DH bulb is captioned D x H, and that an unshaped lamp prints neither a caption nor its dimensions.